The three-state enum's "not set" value goes by several names across the code: NotDefined, Empty and None. Sample type handling uses NotDefined when defaulting the inherit-attribute flag. Readers can't tell whether these names mean the same thing, and they don't match how NullableBool names its unset value. Every caller should use one consistent name, and the stored results should not change.

When a sample type is updated, a NotDefined InheritAttribute on the incoming object makes INHERIT_AU default to ThreeState.Yes; any other value is copied through. When one is inserted, the DTO's InheritAttribute gets the same treatment. ALLOW_ANY_PP next to it already compares against NullableBool.Undefined and falls back to False. The need is naming, not logic. I want both INHERIT_AU checks to compare against ThreeState.Undefined, so they read like the NullableBool lines and like the other services that are moving off Empty, None and TrueValue. I don't want to keep the old spellings alive alongside it. That only holds if Undefined has the same underlying value that NotDefined had. I still need to check the enum definition before relying on it, because a different value would quietly turn unset input into a stored unset instead of Yes.

The comment above the update branch still says NotDefined, so its wording probably needs a look so that it matches. Explicit Yes and No values must still pass through unchanged. A test should cover both the insert and the update path. It should check that an unset InheritAttribute is stored as Yes, and that an explicit No stays No.